Tracks that a customer should be able to pay show up as not payable. This happens when the track is loaded from a TrackingMaster row or from another till's line of text instead of being built from a sale read on this till. A live, non-training, non-engineer track should count as open and payable however it was loaded.

Today ValidOpenTrack returns true only when the track is neither training nor engineer and m_ObjTransaction is set. That means it depends on the sale having been read. A track built from a TrackingMaster row, or parsed from another till's line of text, never carries a sale. Such a track fails the check even though it is real and live. The sale is the wrong signal. What marks a real track is that its track file is named, so m_szFileName is the better test, and I switch the condition to Not String.IsNullOrEmpty(m_szFileName). I keep the training and engineer exclusions exactly as they are, and I update the comment to say why the sale is not used.

Edge cases: a track whose file name is empty still counts as invalid, which fits a track that was never given a file. I still need to check that every load path sets m_szFileName, including the row path and the text path. I also need to look at whether any caller of ValidOpenTrack goes on to use m_ObjTransaction without checking it for Nothing, since it can now be Nothing when the property is true. Tests should cover a track loaded from a row with a file name and no sale (valid), the same track marked training or engineer (invalid), and one with an empty file name (invalid).